The shared helper class Funcion exposes several query helpers with lowercase-prefixed names: dEscalarSQL, iEscalarSQL, sEscalarSQL, bEscalarSQL and dvProcedimiento. They sit beside PascalCase members such as FSeteoG and Permiso, which is inconsistent and fails the usual .NET rule that public methods use PascalCase. We want these helpers to follow that rule, with callers such as the article, kardex and combo-loading screens using the new names, and with behaviour left exactly as it is. A consistent public surface reads better and keeps naming analyzers quiet.

This form calls the Funcion helpers in several places. In the Iva handling, dEscalarSQL reads the percentage from Articulo_Iva and stores it on drArticulo. In the promotion logic, sEscalarSQL reads the promotional item's Codigo into CodPromocion. The combo refresh handlers for Seccion, Marca, Clase, Color, Modelo, SubClase and Material each call dvProcedimiento with an ArticuloCargaCombos command and bind the resulting DataView. The kardex query fills grdKardex through dvProcedimiento. FormatoGrilla calls iEscalarSQL with ArticuloRedondeo to get the number of decimals per column, and a result of -1 leaves the existing format string alone.

The problem is naming, not behaviour. These helpers are public statics, and their one- and two-letter type prefixes (d, i, s, b, dv) break PascalCase. Other members of the same class, such as FSeteoG and Permiso, already use PascalCase. I am renaming each helper by capitalising its first letter: dEscalarSQL becomes DEscalarSQL, iEscalarSQL becomes IEscalarSQL, sEscalarSQL becomes SEscalarSQL, bEscalarSQL becomes BEscalarSQL, and dvProcedimiento becomes DvProcedimiento. This keeps the names close to the old ones, so anyone who knows the codebase still recognises them. Dropping the prefixes would be cleaner, but the prefix is the only thing separating the scalar overloads by return type, so the names would collide.

I considered keeping the old names as thin wrappers marked obsolete, so callers could migrate gradually. I am not doing that. The callers are all inside this solution, so a single pass can update every call site at once. Wrappers would double the public surface and leave two spellings of the same helper in circulation. A hard rename turns any missed call into a build error instead of leaving it silently on the old name. I will also remove using directives that turn out to be unused in the files I touch, such as Infragistics.Excel, C1.Win.Data, DevExpress.XtraBars and some Garvefen sub-namespaces, but only where nothing in the file still needs them.

The arguments and semantics must not change. Some call sites in other forms pass a third boolean argument, for example the retention form's bEscalarSQL and sEscalarSQL calls with true. Those overloads have to keep their signatures and only change their names, so overload resolution picks the same method as before. The SQL strings stay exactly as they are, including the quote doubling in the ArticuloRedondeo call. The casts and conversions at each call site also stay, such as dIva.ToString() and the comparison of iDecimales against -1.

Beyond this form, the rename has to reach every caller in the project. That includes the article validation code, which uses iEscalarSQL for duplicate-code checks and dEscalarSQL for the average cost, the combo-loading routine that fills Grupo, IVA, Unidad and the rest, and the retention form. Reflection or string-based lookups of these method names, if any exist, would not fail to compile, so I still need to search for the old names as text.

For verification, the main check is that the solution builds with no references to the old names left. Beyond that, a test should confirm that Funcion exposes no public static method starting with a lowercase letter. A few behavioural checks would confirm the rename did nothing else: the Iva lookup still writes the percentage onto the row, a combo refresh still binds a DataView with the expected rows, and a -1 decimals result still leaves the column's format string unchanged.